The kiosk gallery holds on to thumbnail and preview resources after files leave it. This happens when the watched folder disappears and when individual files vanish. A shipment that finishes after the view model is disposed still goes on to update state. Resources should be freed at these points, and nothing should act on a disposed view model.

When the folder goes missing, the handler clears `Files` directly. Each item's `ReleaseThumbnail` never runs, so the thumbnail bitmaps stay alive until the GC collects them. I'll release them first, the same way the per-file removal path already does. On that per-file path, `file.ReleaseThumbnail()` is called, but the `_thumbnails` and `_previews` caches still hold entries keyed by `file.FilePath`. A later file with the same path could get a stale image back. I'll invalidate both caches there. Invalidating them on the folder-missing path too probably deserves a look.

The shipment path awaits `CreateShipmentAsync` inside a new scope. If the kiosk is disposed during that await, the continuation still touches state and refreshes attention. Checking `_disposed` right after the await is the simplest guard. A test should check that a vanished file's cache entries are gone, and that a shipment finishing after disposal causes no further state changes.